Finishing the life-goal dialogue at the end of character creation does not begin the game the way the decide button does. It saves and jumps straight to the main UI. The role's starting data is never filled in, and the player's choice about playing with the guide is ignored. After a restart, the guide can come back and the favourite food's bonus can be missing. Ending the dialogue should begin the game exactly as the decide button does.

When the last dialogue line has played, the wrapper currently runs its own exit. It saves the world to App.Game.currentSaveSlotId, records latestSaveSlot per login channel, saves the user data, and builds the daily instance for allShops[0]. It then closes CreatePlayerAvatarFrame last and calls SwitchToMainFrame. CreatePlayerRoleFrame has a second, almost identical shortcut in HandleCreateCreatePlayerConfirmGoal. Neither path goes through DoBegin, so the starting data and the guide choice never happen. That is the real cause: there are three ways out of creation, and only one of them is complete. I could copy the missing steps into the wrapper, but that would be a third copy that drifts out of date. Instead, the wrapper will send a QuickParamMsg "BtnDecidePlayerRoleMsg", and the frame's confirm-goal handler will delegate to HandleBtnDecidePlayerRoleMsg, so both routes share one path.

That only works if the frame's step handling agrees. From curStep 1, the decide button should now open step 3 ("ShowStep3"), and DoBegin should guard on curStep 3 instead of 1. OnConfirmDecidePlayerRole must stop forcing the guide on and follow NewbieGuideMgr.bEnable. LoadUserData then has to reapply the guide flag and the favourite-food bonus on load. The decide path may not create the daily instance or keep the close-last ordering the old code had, so that still needs a look. A test should turn the guide off at creation, confirm the goal, and restart. It should then check that no NBGuideFrame appears, that the favourite food's effectParam1 is 50, and that no errors were logged.